When a player picks a save folder in the launcher, the game ignores it. The launcher checks the chosen location at startup, but the running game never learns where it is, so saves still go to the default place. The game should read and write saves in the folder the player chose, including a folder outside the install root.

In StartInfo, the launcher calls SaveLocations.Resolve(root) and throws away the result. The call is probably there only for its checks. Many other things the game needs are passed through environment variables on psi: the texture, music and online-settings paths, the update notice, the installed version, and the crash flag. The save location is the one thing missing, so the child process has no way to know it. The fix is to keep the path Resolve returns and set it as RECOMP_SAVE_DIR, which the recompiled executable presumably reads. I should confirm that name on the game side.

I must not put this value through the loop that wraps each value in Core.PathIn(root, …). That loop treats paths as relative to the root, and a save folder can sit anywhere on disk, so I assign the resolved string directly. The StartInfo test should write a save-location.txt that points at a "Chosen" folder and assert that RECOMP_SAVE_DIR equals that absolute path. That way a root-relative rewrite would be caught.